Three things go wrong in a game that has been saved and loaded again. An owned item whose price needs more than 16 bits comes back with a different price; a 50000 price, for example, reloads as -15536. A shelf's month sales above what a signed byte holds also reload wrong. Separately, when a region reaches a new production level, the popup puts the skill's description inside the 「」 brackets and the skill's name on the line below. The wanted result is that both values survive a reload intact, and that the popup shows the skill name in the brackets with its description underneath.

Today the item's Serialize writes its price with WriteShort on a cast to short, and Deserialize reads it back with ReadShort. Its own comment admits the loss: the upgrade and recipe prices set in Load often pass 32767. The shelf does the same thing with fewer bits. It casts salesMonthAmount_ to sbyte, writes it with WriteByte and reads it with ReadByte, so a month's sales of 200 come back negative. The fix is to write and read both fields as ints on both sides. I also need to reword the item comment so it says the read is one byte for the id followed by one int for the price. Clamping the values or storing them in two shorts is possible, but neither is worth it when an int fits and the other fields around salesMonthAmount_ already use WriteInt. This changes the save layout. How saves written in the old format are handled still needs a look, and they probably won't load cleanly.

The level-up popup builds its label from LT("<0>が<br>産地ｽｷﾙ「<1>」を習得<br><2>", ...) using tab-separated parts. The code sends the colored region name, then skillComment, then the colored skillName. That order puts the comment in slot <1>, inside the brackets. The template says what each slot should hold, so I swap the last two parts and fix the comment to read name, skill name, skill comment. Rewriting the template instead would mean touching whatever translations key on it.

The test I already have, ReloadedGameMakesASweetEndedWithKansei, covers the save-and-restart path, so I extend it instead of adding a new one. Before saving, it adds ITEM_HIGH_TRANING with AddHaveItem and sets the first shelf's salesMonthAmount_ to 200. After Restart, it checks that the last owned item's price is 800000 and that the shelf still reads 200. Both values are outside the old widths, so each check fails on the current code.

For the popup, I take the region from GetAvailProductAmountList indexed by save_.ints[38]. I set its volume, taste and flavor need-exp to GetProductionNeedExp(region) minus one, so making one sweet should push it to level 2. FinishMaking can't read the popup, so I replace it with a bounded loop. The loop alternates DECIDE and idle frames while the making form is on top, and whenever the top form has type 96 it collects that form's texts. After the loop, the test asserts that the game form is back. It then finds "」を習得" in the collected text, asserts that GetProductionSkill_A(region) appears at or after position 0 and no later than that point, and asserts that GetProductionSkill_A_String(region) appears after it. The existing recipe and medal checks stay as they are.